In the program's dialogs, Alt+Up on a drop-down list does not open or close it the way it does under .NET. Mono's combo box takes Alt+Up as a plain Up, so the list stays shut and the selected item moves to the previous entry. Users who expect the Windows behaviour end up changing a value without meaning to. Alt+Up, like Alt+Down and F4, should toggle the list and leave the selected item unchanged.

The key filter already finds the focused control for an arrow pressed with Alt or Ctrl. If the control does not take the key as input, the filter passes the message to that control's WndProc so the focus does not move. A combo box under Mono handles Alt+Up as Up, so it selects the previous item. I will handle that case myself. When the focused control is a ComboBox, or its parent is one (the edit part of a DropDown combo), and Alt is held with Up or Down, I flip DroppedDown and consume the message. I limit this to controls on modal forms. The main window's menu bar takes an Alt that no key message followed, and swallowing the arrow there would probably leave the menu activated. The class comment needs a line about Alt+Up.

The existing F4 test on the Scheduling dialog's start time list grows a third step. It holds Menu, posts WM_SYSKEYDOWN with Up to the list, and then checks that the list is dropped down and that SelectedIndex has not changed. It then closes the drop-down before closing the form.